The hand-to-PokerStars conversion code in the exporter is hard to read and maintain. It is full of throwaway temporaries: cryptically numbered loop holders, argument arrays built only to be passed once to a format call, variables assigned once and read once, an oddly named game id, and an empty char array built just to trim a string. Reviewing or changing the export logic means reading past all of this. I want the code cleaned up so it reads plainly, while every line of PokerStars text it produces and every error it logs stays exactly the same.

Right now `ConvertHands` and the per-hand routine work but read badly. The error path assigns the caught exception to an outer `error` variable and builds an `args` array before calling `logger.Error`. The game id lives in `gschGameId`, a name whose prefix is unclear. The seat loop copies its iteration variable into an outer `seat`, packs four values into `seatArgs` for one `string.Format`, and copies `PostedAmount` into a float `posted` before comparing. Most action lists are first copied into a `loopToN` local, and in the two ante loops the foreach variable is then reassigned into a shared `action`. The board-building loops run `for i <= Count - 1` and trim with `TrimEnd(new char[0])`. None of this adds behaviour. It only hides it.

My plan is to tidy each spot in place without changing what it does. The exception goes straight to `logger.Error` with `hands[index]` as the argument. That relies on the logger taking a params-style argument list, which the current `args` array call suggests. I'll rename `gschGameId` to `gameId`. Foreach loops will declare `seat` and `action` directly, and the format calls will take their values inline. The `loopTo` copies give way to null checks on `hand.PreflopActions`, `FlopActions`, `TurnActions`, `RiverActions` and `SummaryActions` themselves. The board loops become `i < matches.Count`, and the trim becomes plain `TrimEnd()`. An empty array and no arguments both mean "trim whitespace", so the output is identical. `levelPrefix = level` and `tableText = level` run right after `level = ""`, so writing `""` directly says the same thing more honestly.

I'm not restructuring further, for example by folding the four near-identical street loops or the three board builders into helpers. That would be a real refactor and deserves its own review. This pass should be obviously behaviour-preserving line by line.

Some edge cases need care. Once `seat` and `action` become loop-scoped, I have to check that nothing later in the method still reads the old outer variables after a loop ends. The compiler will catch that, but I want to confirm no value was being carried out deliberately. The one lookup in the ante fallback that assigns `seat` from `hand.Seats[seatIndex]` gets its own local. In the blind loop, `hand.PreflopActions.Count` is now evaluated on each iteration instead of cached. That only matters if the list changes inside the loop, which it probably doesn't, but I'll check the switch body. Comparing `bigBlindAmount` against `seat.PostedAmount` directly instead of through a float local gives the same widening to double. I'll also confirm that no `logger.Error` overload would grab a lone `HandData` argument differently from an object array.

Nothing outside this file should need to change. The class's public surface, `ConvertHands` and its return type, stays the same, and none of the temporaries were visible to callers. I'll keep the existing explanatory comments on formatting and the ante threshold, rewording only the trim comment so it no longer refers to an empty array.

Tests should pin the exact text for a representative set of hands. That means a cash hand, plus a tournament hand both with and without a positive table number and as a freeroll. It should cover a deleted hand, where the id is not padded, and a normal one, where 12345 becomes "00000012345". It also needs a hand whose blinds must be inferred from posted amounts, a hand with antes only in the summary, and boards of three, four and five cards with no trailing space before "]". I also want a case where one hand throws, to check that it is logged and the rest still convert.